In the 837 dental claim template, the code that prints the dentist license number for row 18 uses a boolean flag named `cna`, and it is unclear what that name means. Rename it so the license-number fallback logic reads clearly to anyone maintaining it. Printed output must not change.

The row 18 block sets `xpos` and `ypos` and first looks in `Value(220, 1)` for an "82" entry. If that entry's `SubValue(227, 1, idx)` is non-empty and holds a "1E" or "0B" qualifier, it draws `TextValue(228, 1, idx, idx2)` and sets the flag to true. Only when the flag is still false does it fall back to `Field(28)`, locate "1E" or "0B" there, and draw `Value(29, idx)`. So the flag means "a license number was already printed from the rendering-provider data," but `cna` says nothing like that. That makes the guard on the fallback easy to misread, and a later edit could end up printing two overlapping values at the same position.

I'm renaming it to `licenseFound` at its declaration, its one assignment, and the fallback condition. It is a local variable, so nothing outside this method is affected. I'm not restructuring the logic into an early return or an else-branch, because the nested `Locate` calls set `idx` and `idx2` in ways that are easier to leave untouched. Since behaviour is the same, the main check is that the code still compiles and that a claim with and a claim without the 82/1E data still print the same single license number.